Tapping a touch producer gives no on-screen sign of what it earned. The tap should show a floating "+N" text, where N is the table's production amount for that item. The text should rise and disappear after about a second, while the spawned kobito still leaves on its own timing. Separately, the producer-cost test should not depend on one fixed price in the table.

Today the touch test sets up the kobito prefab and the TouchProd object. It taps, checks that DM.Prod equals the "touchProd0" table value, that DM.touch is 1, and that "kobito0" appears under ProdScene. It then runs 5 seconds and checks that the kobito is gone. I want the tap to spawn the new floating-text object from the Resources/Lib/EnemyManager/DamageTemplate template. That object rises and destroys itself once its timer reaches one second. So the test scene needs that template, with a TextMesh and the DamageTemplate component.

After the tap, the test should find the quoted text "+" followed by the table value under ProdScene/TouchProd. That means the spawned text probably has to be parented there. I still need to check how TouchProd creates it and passes the TextData. After 1 second, "DamageTemplate" should no longer be under TouchProd. Then 4 more seconds keep the total at 5, so the kobito check is unchanged. The one-second run lands right on the lifetime limit, but the component destroys at time >= LIFE_TIME, so that should be fine. In ProducersCostWhatTheTableSays, I drop the hard-coded 500 for AutoProd1. The test still pins that buying with 499 leaves the count and Speed at 0.